The data controller's delete, undelete and change-status endpoints, along with several other controllers, contain redundant conversions: an extra array copy of already-parsed ids, needless casts and repeated ToList calls. This clutters the code and triggers analyzer warnings. The code should be cleaned up without any change in endpoint behaviour or in the ids passed on.

Delete, Undelete and ChangeStatus each parse the comma-separated ids with CsvToArray<int>(',') and then call ToArray<int>() on the result before passing it to DataDAL. Because the result is assigned to an int[], CsvToArray<int> must already return an int[]. The extra ToArray only allocates a copy of an array that nothing else holds, so I can drop it. Aliasing is not a concern, because the parsed array is fresh and local. Parsing, the separator and how empty or malformed ids behave all stay the same, since the CsvToArray call itself is unchanged. The unused deleteId in Undelete and ChangeStatus is a separate matter, so I leave it alone.

The same kind of cleanup goes through the related controllers. I'm removing the `as IEnumerable<T>` casts passed to PageResult, the chained ToList().AsEnumerable().ToList(), the doubled ToList(), the AsBsonValue comparison against BsonNull.Value, and the fully-qualified double cast on the crosstab result, which now relies on a using for System.Web.Http.Results. A test should pin down that each of the three endpoints still passes the same ids, in order, to the DAL for an input like "1,2,3".